Pasting nodes in the scene explorer does nothing today. The paste command only has a factory and an empty dispose, so nodes that were cut or copied onto the explorer clipboard cannot be dropped under another node. Paste should be offered only when the clipboard holds nodes and the target is a scene node. It should then parent the cut nodes, or fresh clones of copied nodes, under that target.

The paste command is a shell right now. There is a static factory that wraps it in an UndoableCommand and an empty InternalDispose, but it has no name, no validity check and no Execute. The clipboard type carries the list of INodeTraversalNode entries plus an IsCopy flag, so everything paste needs is already there. The host runs commands by setting Explorer, asking IsValid, and only then calling Execute. So IsValid has to reject an empty or missing clipboard and any target Node that isn't an INodeTraversalNode.

I'll give the command a private constructor that builds a GlobalNodeLinkManager and a ClonedINodeManager. Execute then links each child to the target's data node, cloning it first when the clip is a copy. It can't be cancelled, and the name comes from resources like the other commands. I'll skip children or parents whose native pointer is null rather than throw. A test should cover three cases: paste is invalid with an empty clipboard; a cut moves the node under the target; a copy leaves the original where it was and adds a clone under the target.